The OSA20X configuration code does not build against the current `Unit` type and interferogram-smoothing API. It refers to unit members and named smoothing-parameter indices that do not exist in those forms, and the same naming mismatch shows up across the codebase. I want it compiling again. Smoothing comparison and crop-limit behaviour must stay as intended.

When the dialog is applied, the loop over `_device.OSAChannels` copies `_dialog.InterferogramSmooth` onto a channel only if one of three things differs: the smoothing value, the nominal smoothing parameter, or the nominal sampling count. It reads the two parameters through `Parameter(InterferogramSmoothingType.nominalSmoothingParameter)` and `Parameter(InterferogramSmoothingType.nominalSamplingCount)`. Those names do not resolve. I plan to index the parameters directly as 0 and 1. I need to confirm that this order, smoothing parameter first and sampling count second, matches how `Parameter` stores them; if it is swapped the check still compares both, but readers would be misled.

The crop-limit code defaults `unitForCutLimits` to `Unit.Centimeter`, which also fails to resolve. `Unit` now uses lowercase member names such as `noUnit`, `nmAir` and `wavenumbers`, so the fix is `Unit.cm`. I would rather use the existing names than add capitalised aliases to `Unit`, because aliases leave two spellings in circulation. The comment says the ranges are built in centimetres regardless of display unit, and the `_settings` override is untouched. A test should check two things. Changing only one smoothing parameter must update the channel. With `_settings` null, the cut-limit unit must be centimetres.